The "review against Preferences" check needs to tell what role each generated view has. It reads the RaltaTix mark's role and only recognizes "area", "mae", "sub", "corte", "elevacao" and "3d". Today the front end stamps area plans with "planta" and dependent sub-area views with "depend". Those views therefore come up as having no Preferences, and their template, scale and view range are never compared. Newly created area and sub-area views should carry the role names the review expects, so they are compared like the others.

In this front-end creation code, an area plan gets the role string "planta" in both the `dpw` call that builds the `AlvoVistaCV` target and the `RegistrarCriada` call that registers it. A dependent view gets "depend" in both places. The divergence reader switches on the lowercased mark role. It maps "area" to the prancha template and the "areas" scale, and "sub" to the "subareas" scale with no template. Any other role falls to the default case, which records "papel ... sem Preferencias". That means every area and sub-area view made here is skipped instead of compared. The reader still passes "planta" or "depend" to `_LerFaixa` when it reads the view range, so those older words now serve only as the keys for the range preferences.

I'll pass "area" and "sub" to both `dpw` and `RegistrarCriada`. The two calls have to agree. Otherwise the target used for naming or reuse and the registered record would describe different roles. The alternative is to teach the reader to accept "planta"/"depend" as aliases. That would keep two vocabularies for the same role. The reader already treats "area"/"sub" as the mark's language, and the test marks with "area". I'm leaving the last argument "planta" of `ViewCreator.CriarPlanta` alone. It probably picks range or creation settings, not the mark role, so I'll check its signature before deciding it stays.

Open edge cases: views already marked "planta"/"depend" in existing projects will still be reported as without Preferences. I should look at whether `RegistrarCriada`, `dpw`, or any code that looks up existing views by role compares against the old strings, since renaming would break reuse. A test should create an area plan and a dependent through this path. It should assert that the mark roles come out as "area" and "sub", and that the divergence review counts them as compared rather than as having no data.